The device IP address check accepts malformed addresses that have an extra dot in the last part, such as "10.0.0.1.5" or "10.0.0..1". Only a trailing dot is caught today. Any dot after the third separator should make the address invalid, so bad entries cannot be saved.

Once the loop reaches the fourth part (the `passedSecond` branch), it accepts digits or dots and increments `charAfterDot` for each one. It returns false only when more than three characters follow, or when the last character of the whole string is a dot. A dot in the middle of the last part therefore passes. "1.2.3.4.5" gives a last part of "4.5": three characters, not ending in a dot, so it is accepted. I could add more special cases, such as checking the first character or looking for a second dot, but the fourth part can never legitimately contain a dot. So the simplest correct rule is to return false as soon as any dot appears there. The trailing-dot case is covered by that rule as well, and I'll update the comment to say the part must not contain a dot.

Tests should pin down that "192.168.1.1.1", "10.0.0..1" and "10.0.0.1." are rejected, "10.0.0.1234" is still rejected by the length limit, and "10.0.0.255" is still accepted.